The cave encounter south of Level 2's ambush, with the thief and the buried scorpion, has no test, and the battle tutorial's scorpion takes no part in it. I want the cave room to hold the thief, the buried scorpion and the tutorial's scorpion, reachable south of the garden room, with a test that plays it through. The tutorial must stop the battle, show the hand for blocking, and let the player's tap block. A well-timed Shield Breaker must knock the buried scorpion out of the ground for the rest of that round and the next, after which it burrows back down.

The enemy attack tests today enter rooms through EnemyBattle.Enter, record each enemy move with EnemyBattle.Watch, and check the hits. The existing cases cover moves such as the green beetle's Stomp. The cave room builder already exists, with a thief and a buried scorpion that both use Sting, but Rooms.Level2 stops linking rooms at the garden. As far as I can tell, nothing exercises the buried scorpion's underground state or the tutorial's blocking prompt. I'll link the garden south to CaveRoom at (0, -4) and add the tutorial's scorpion to that room's enemy list. While I'm in the enemy kinds, I'll call Enemy directly in place of Enemies.Enemy. I want to look over that helper once more before I rely on it.

The test runs the scenario through the host, the same way the other tests do. I don't want to call BuriedBC or the tutorial code directly, because the timing is the thing most likely to break. At the start I check that the buried scorpion is underground and playing idle_underground. After EndTurn, the first two stings are blocked with TapStar. The tutorial's sting then sets Time.timeScale to 0, so I can't wait for it with a fixed wait. I wait with host.Until on timeScale reaching 0, then check that an active TutorialHand exists. A centre-screen touch has to do two jobs at once: resume time and block the sting. After it, timeScale is back to 1, the state is SelectingAction, the senders of the hits match battle.enemies in order, and every hit is blocked.

For the knock-up, Garnet may not have Shield Breaker yet, so the test gives it to her from Battle.abilities. The meter has to be stopped in its sweet spot. I wait until a ShieldBreakerMeter is on its idle clip at frame 13, then touch. After that, isUnderground is false, aboveGroundCounter is 2, the clip is idle_battle, and hit points have dropped below the calculated maximum.

The edge I care most about is how long it stays up. "Two rounds" counts the current round, which is why the counter is 2 and not 1 straight after the knock-up. After the next EndTurn, with three blocked stings, the counter should be 1 and the scorpion still above ground. After one more round of three stings, once SelectingAction returns, it should be back underground on idle_underground. Each round waits with host.Until or TapStar under a generous timeout, along with fixed waits such as "wait 3".

Finally, the test counts blocked hits across the three enemy turns and expects exactly 9, three per round. That number also pins down that the buried scorpion keeps attacking while it is knocked up, and that the tutorial's scorpion only stops the battle on the first turn.